When saved spare parts are restored, the piece that gets shown for a slot does not always match the item the loader has already settled on for that slot. A malformed or out-of-range saved id can also throw during loading. Each slot should show exactly the item chosen for it, and loading should not fail on a bad id.

In the restore loop, the raw string is re-parsed with int.Parse(ids[i]) in three places. It does this when instantiating under slot.Parent, again for slot.OtherParent, and again when a slot without a parent takes the asset itself. The loop probably already works out an itemIndex for this entry earlier on, likely checked against slot.SparepartItem. These three lookups skip that value and go back to the raw text. So if the text is not a plain number, or the index was clamped or remapped, int.Parse throws or points at a different element than the rest of the loop uses.

I'll use itemIndex in all three spots so one value drives every lookup. I won't add a separate TryParse at each site, since that would scatter the same checks. I still need to confirm that itemIndex is in scope at these points and is range-checked before use. A test should restore a slot with both parents, and one without a parent, from a malformed id and from an out-of-range id. It should check that nothing throws and that both parents get the same item.